When a DateTime is turned into Java epoch milliseconds on Android, the seconds and milliseconds come from the moment of the call instead of from the given time. The result carries a random sub-minute offset. It should match the given time exactly, so times line up and are repeatable.

GetDateTimeMS gets a Calendar for the current moment in the default time zone. It then overwrites day of month, hour of day, minute, month and year from the DateTime. It never touches Second or Millisecond, so those fields keep whatever the clock read when GetInstance ran. Two calls with the same DateTime can return different values, up to nearly a minute apart. Anything that compares or schedules on these values can drift or fail to line up. The fix is to set Second and Millisecond from dateTime the same way as the other fields. I am keeping the Calendar approach rather than switching to a different conversion, because the method's meaning (local time in the default zone) stays as it is.

The comment should now say it overwrites the date and time of day, not just hour and minute. Callers probably need a look, since some may have relied on, or worked around, the stray seconds. A test should call the method twice with the same DateTime, including nonzero seconds and milliseconds. It should check that both results are equal and that they match the expected local-time epoch value down to the millisecond.